The drop-down list controls do not compile cleanly. Shadow-type assignments resolve to the wrong or an ambiguous type, and the `DropDownVisualStyle` default is declared with a value from a different enum than the property's type. The designer therefore never sees the default as matching. The library should build, and the default should work for reset and serialization.

In the popup setup, a switch maps `PDropDownShadowType` (None, Dropped, System) onto `MyDropDownContainer.ShadowType` using a bare `DropDownShadowType`. That name probably no longer resolves uniquely from this namespace. It may collide with a member or type in ListLib. I will qualify it as `Common.DropDownShadowType` rather than add a using alias. Scoping each assignment keeps the fix local, and it does not change what `DropDownShadowType` means for the rest of the file. The same qualification is needed in the sibling control whose switch uses Thick and Thin. The related `BorderStyle` clashes elsewhere get a full `System.Windows.Forms` qualification or an alias, depending on the file.

The `DropDownVisualStyle` property returns `DataGridViewVisualStyles`, but its `DefaultValue` names `ControlVisualStyles.Office2007`. A boxed value of another enum never equals the property value. As a result, the designer always serializes the property and never offers a reset. Switching the attribute to `DataGridViewVisualStyles.Office2007` fixes that. I still need to check that the value the control actually starts with is Office2007. A test should assert that the attribute's value equals the freshly constructed property value, and that each shadow case maps to the intended container shadow.